The SICS scale driver's lock around the shared balance data does not actually exclude anything: a second caller gets through while the first holds it, so readings and tare can be torn. Callers should wait until the holder releases, and a bad tare value must not leave the lock stuck.

Today SICS_MUTEX_Lock spins while Interlocked.Exchange on enter_timer_flag returns 0. When the flag is free, the first exchange sets it to 1 and returns 0, so the caller sleeps once and then exits on the next exchange, which returns 1. When the flag is already held, the exchange returns 1 and the caller walks straight in. The condition is inverted. It must keep spinning while the exchange returns nonzero, so a caller proceeds only when it is the one that changed the flag from 0 to 1. The same helper in the other scale driver has the identical inversion and needs the same one-character fix.

Once the lock really works, the tare path becomes risky. It parses Balance_Info.s_tare and one inside the locked region. The comment says a parse failure returns false, so an exception is probably caught somewhere and the unlock is never reached. That would leave the flag at 1 and deadlock every later caller. I compute the new tare before taking the lock and only assign it inside. That also keeps the time spent holding the lock short. I still need to check that the unlock sets the flag back to 0, and whether other locked regions can throw in the same way.

A test should pin down three things: a second thread blocks until the first releases, a parse failure leaves the flag free, and tare "0" with gross "12.5" still yields tare "12.5" and gross "0".